The room info panel sometimes shows stale or wrong room details after a room loads, and closing the owning view does not fully clean up the panel. It should show the room that was just loaded and release its resources properly when the view closes.

Right now OnRoomLoaded calls _roomInfo.SetUp with Client.World.Room, not with the room carried by the RoomLoaded signal. Depending on when Client.World gets updated relative to the signal firing, that read can probably return the previous room, so the panel shows outdated data. The signal already carries the room (signal.Room), so I'll pass that in and have the handler rely only on what it was given. I'll leave IsLocalUserRoomOwner read from Client.World for now; its timing still needs a look.

In OnDispose I only call _roomInfo.Unbind(), which detaches the provider but probably leaves the instantiated UIRoomInfo alive. The factory now goes through Instantiate<UIRoomInfo>(), so the matching teardown should be Dispose rather than a bare Unbind. I still need to confirm that Dispose also unbinds. Tests should check that a RoomLoaded signal drives SetUp with signal.Room even when Client.World.Room differs, and that disposing the view tears down the room info element.